DeviceService carries some small noise: a field type spelled with a namespace qualifier the file doesn't need, a redundant `System.` qualifier on `Environment`, and a temporary in `ProcessLine` that is read once. The file should read cleanly, as part of a wider code-style tidy-up, with no change in behaviour.

In DeviceService, `_root` is declared with the qualified type `CLIDynamicMenus.GroupMenuItem`. The Windows branch builds the settings path with `System.Environment.GetFolderPath` while passing `Environment.SpecialFolder.MyDocuments` in the same call. `ProcessLine` stores the result of `TryLoadProperty` in `loaded` only to test it on the next line. None of this is wrong; it is just noisier than the code around it. The same sweep touches other files too: redundant parentheses, dead locals, null-forgiving operators on `ConnectOneAtATimeLocker`, and the hand-rolled prefix check in `CleanPrefix`.

I'll drop the qualifiers and await `TryLoadProperty` directly in the `if`. The short name `GroupMenuItem` only compiles if it resolves to the same type, probably through an existing using directive or an enclosing namespace, so I still need to check that it does. Because `Environment.SpecialFolder` already compiles unqualified in that call, `Environment` clearly binds to the same type. No test needs to change. The existing ones should still pass, and a build will confirm the names resolve.